The "Lol, Really?" achievement ("Complete all achievements") never unlocks. A player who earns every other achievement is still not awarded it, and the achievements screen shows it as unfinished. It should unlock as soon as the last of the other achievements is earned, and the screen should then show it as done, reading 25/25.

The gog_Achievements table in GOGUserStats gives ACH_COMPLETE_ALL_ACHIEVEMENTS a target count of 26. Its progress is probably the number of other achievements completed, and that number is lower than 26, so the threshold can never be reached. The expected display of 25/25 suggests there are 25 other achievements. I still need to check where the counter is incremented to confirm that it counts exactly the other achievements and not the meta-achievement itself. If it does, lowering the target to 25 is the right fix. Counting the table entries at runtime would also work, but it would make this one entry declare its target differently from every other entry. A plain literal like the ones around it keeps the table consistent, though it has to be kept in sync when achievements are added or removed.

A test should set every achievement except ACH_ESCAPE_FROM_COP and the meta one, then store the stats, restart, and step a couple of frames. At that point the meta-achievement must still not be done, which guards against it unlocking early. The test then triggers EscapeFromCop through AchievementController.ProcessAchievement and steps again. The meta-achievement should now be done, and the achievements screen should show "Lol, Really? - Complete all achievements  25/25  DONE". The persisted progress also needs a look, in case an old saved value conflicts with the new target.